The tracks control does not hang together. Its parts refer to the same picture boxes, menus, sliders and state under different names, many of them unclear, and several members they depend on do not exist. The host form has no way to load a sequence into the control, move or read the playhead, switch between paused and playing, or read and clear the selected time range. The time ruler and the audio waveform strip never paint. The control needs to build, accept all of these from the host, and draw both strips correctly, including when no sequence is loaded.

This part of the class declares its controls under default names such as pictureBox1 to pictureBox5, miniTrackBar1 to miniTrackBar4, contextMenuStrip11 and toolStripMenuItem1 to 4. The other parts of the class refer to the same objects by short, unclear names like rq, ro, rw, sl, ta, tm and tl. Nothing links the two sets, so nobody can tell which picture box is the grid and which is the waveform. Worse, those other parts read state and call members that this part never defines. They use CurPos, HasRange, DrawAll, SetSelectRange and curTimeMS, and they read the fields to, tq and tr.

I am choosing one set of descriptive names and using it across every part of the class. The names are pbCorner, pbWaveform, pbTimeline, pbTrackGrid and pbTrackNames for the picture boxes, tbZoom, tbVertical, tbPosition and tbTrackScroll for the sliders, txtTrackName, pnlTracks and lblStatus. For the menus I use numbered ctxMenuN and mnuItemN names, because their roles are not yet clear enough to name them well. The calls that attach the four tooltips to the corner box, the zoom slider, the first checkbox and the vertical slider have to follow the rename. The designer-generated part, which creates these controls and wires their event handlers, will need a look as well.

I could rename every remaining short field too, but the selection-menu handlers already read tq and tr, and mnuPlaceCursor reads to. So I am declaring tk, to, tq, tr, ts, tt, tu, tw and us here and adding a comment explaining them: zoom step, playhead, visible window from tq to tr out of ts milliseconds at tw milliseconds per pixel, and stacked track height. That keeps this change focused on making the class whole.

Next come the public members the host needs. InitShowTracks stores the controller and the sequence, which may be null. It clears the undo snapshots when the sequence changes, because they only apply to the sequence they were taken from. It also reads tk from the zoom slider, then either rescales the view or, with no sequence, just repaints. The CurPos setter clamps the playhead to MaxMS - 1 only when a sequence exists, because the tags read the frame under the playhead. The Paused flag is the same m_trackMouseDown flag that already gates grid edits and the right-click range menus. HasRange requires m_firstX to be at least 0 and m_firstY to be strictly greater than m_firstX, and ClearRange sets both to -1. While the name box is visible, CanQueryKeys reports false so that typed keys stay in the box.

The two new paint handlers first clear the strip and return early if no sequence is loaded, and they call reCalcScaling before mapping any positions. The ruler's label step is 1000 * (1 + 60 * tw / 1000), which keeps labels at least 60 pixels apart, and it draws four smaller ticks between labels. The waveform strip takes the left or right peak row depending on chkToggle2 and skips drawing the peaks if AudioData is null. It uses at least one peak per pixel and stops once it runs past the end of the row. The threshold line is drawn only while mnuItem14 is checked, at (255 - tbVertical.Value) * h / 255. Both strips then draw the sequence end in red and the playhead in blue, and the waveform strip also shades the current range.

For tests, I want to pin down these points. curTimeMS(83450) must return "01:23.45". CurPos must clamp with a sequence loaded but not without one. HasRange must be false after ClearRange. Calling InitShowTracks with a different sequence must drop the undo snapshots, while calling it again with the same sequence must keep them. Undo must restore the saved frames and mark the sequence dirty. Both paint handlers must run without error when no sequence is loaded and when no audio is loaded.